The XML doc comments on the settings forms and helpers are long and multi-line, and they restate things the code already shows, such as field lists or what a method's name says. They should be shortened to brief one- or two-line summaries that keep only what matters, so the comments are quicker to read and less likely to drift out of date.

In this form, frmDXSpotting, the class summary takes five lines to say which menu item opens it, what it holds, and how it behaves: it is made hidden at start, closing only hides it, and OK saves, reconnects and resizes the spot list. ShowSettings also has a summary that only repeats its name, "Fills the boxes from the link's settings and shows the form." The same kind of padding appears across the other settings forms, so I am trimming them all in one pass.

For frmDXSpotting I keep the menu path, because it tells a reader where the form lives. I also keep the hidden-at-start and close-hides behaviour, since that is not obvious from the class. The three things OK does stay too. I compress all of this into a two-line summary. I drop the ShowSettings comment entirely, because the method body is plain. No behaviour changes, so there is nothing to test beyond the project still building and no doc-comment warnings from unbalanced summary tags.